Two dialogue bugs. Picking a choice that jumps to another line, with the talking animation set to hold mode, leaves the previous speaker animating even when the target line is narration. Stepping back also brings back characters who were hidden before that line. Both leave the stage out of step with the story.

The choice handler takes `singleton.currentDialogue.choices[_choiceIndex]` and then changes the line, but it never stops the current speaker's talking animation. NextLine already stops the speaker before moving on. In hold mode nothing else turns the animation off, so after a jump to a narration line the old speaker probably keeps talking. I'll call `singleton.ActorTalkingAnimation(false)` right after reading the chosen option, before any branch on `choiceType`, so that JumpToLine and the other choice types all behave like NextLine.

The second bug is in the history snapshot. It records `cActor.pose` along with character, emotion, position and flip. An actor whose sprite is hidden still holds its last pose, so restoring the snapshot shows that actor again. I'll add `isShown` to CharacterActor, reading `characterUiSprite.activeSelf`, and store `Character.Poses.disable` in the snapshot when the actor is not shown. That avoids adding a separate visibility field to the history record. Tests should cover two things. First, stepping back onto a line that does not list a previously hidden character keeps her hidden. Second, a hold-mode jump to a narration line shows no "talking".